Several test classes for the Android app each carry their own private copies of the same steps: logging in and opening a building from the locations list, opening a floor plan, tapping an element or the gesture control around it, and reading the demo customer "4711" from the test server. The copies have already drifted apart. One waits for "Ground floor" and another does not, and one tap helper gives up when no gesture control is found. These steps should be defined once, shared by every test class, and behave the same everywhere.

The Phone fixture today offers LogIn and WaitFor, but not the navigation the location, asset and 3D tests all need. LocationTests has OpenBuilding, OpenFloor, a Touch helper that climbs from the found element to an IGestureAwareControl or else taps the element, and a Demo lookup. The 3D tests keep their own OpenBuilding, which does not wait for "Ground floor", and an OpenGroundFloorPlan that only waits for a DrawingPage. The asset tests have TapGesture, which walks parents with no null check and no fallback, and they call Server.Store.FindCustomer("4711") inline.

I'll move the most complete versions onto Phone as OpenBuilding(name = "Main Building"), OpenFloorPlan(building, floor), Touch(key) and a Demo property, so callers write phone.OpenFloorPlan(...) and phone.Demo. I'm choosing these over a shared static helper class because every helper already reaches into Phone's Screen, Host and Server. OpenFloorPlan takes the stricter wait: the page is a DrawingPage, the title equals the floor, and some text ends with " results". That means the 3D tests now also wait until the plan counts its registrations. That wait is slower but more reliable. Touch keeps the LocationTests behaviour, which falls back to Screen.Page.FindByName and stops climbing at a Page. So every TapGesture caller gains the fallback of a plain Screen.Tap.

Phone needs usings for FMApp.Common.Views, MR.Gestures and Xamarin.Forms, and the test files drop MR.Gestures where nothing else uses it. Anything still calling the removed statics must move over. The asset tests still call an OpenBuilding(phone) of their own, which needs a look. There is nothing new to assert, so the existing location, asset and 3D tests have to keep passing. The 3D ones in particular show whether the "results" wait ever completes on that plan.